Loading older saved settings does not migrate custom property keys correctly. Uncategorized keys come out with the "CustomProperty_" prefix repeated, and a selected sum parameter can be wrapped a second time even when it already has a category. The version-based conversion steps also do not always run. Old data should load into the current key format.

The version conversion blocks, from the `version <= 1` check through the 2026 step that calls `ConvertParamKeyTo2026()`, sit inside the closing brace of the block before them. They only run when that enclosing block is entered, which is probably not true for every legacy file. I'll close that block before the version checks so the checks always run after it.

In the key rewrite, `v2` is set to the whole `vs[j]`. The new key is probably built from `v1`, `v4`, `v3` and `v2`, which puts "CustomProperty_" in twice. `v2` should be only the part after the prefix. The selected sum parameter has the same flaw: `total` keeps the full "Custom.CustomProperty_" string. It also has no check for an existing "__" separator, unlike the `vs[j]` loop. I'll use `Substring(m)` for the guard and for `total`, where `m` is presumably the prefix length; I should confirm that. Tests should cover a plain legacy key, an already-categorized key left unchanged, and each version migration running.